The usage example has drifted from the library. Adding a group should state where the new row goes, and each model's 2D entities should be available without a separate load step. The example must keep compiling and show the intended calls.

Today the example calls secciones.AddWrite("COL", "Columnas", 0) with only three arguments. It also calls modelo.CargaEntidades() on every model before reading Entidades2D.Count. The library side is changing in both places. AddWrite is probably gaining explicit position arguments, and I pass 0 and -1 to match the test, which then expects the new group as line 7 ("COL\tColumnas\t0") with "BAS" still first. Entidades2D is probably populated on demand, so the explicit load call is now redundant and may not exist any more.

I keep the example's AddWrite call identical to the test's, so both files document the same contract. I drop CargaEntidades rather than keep it as a harmless extra, because if the method is gone or renamed the example stops compiling. Whether it really still exists needs a look.

The tests should pin down a few things:
- the exact group row and where it lands after save and reload;
- that Entidades2D holds its single entity with no prior load call;
- that deleting an article in the second cluster ("B90") works.

The example itself still deletes "B45". I leave that as it is.